The player's coroutine methods levelAnnounce, createDeathScreen and demo build generator objects whose class names are single letters (f, l, p). These names say nothing about what each coroutine does, so the code is hard to follow and risky to maintain. They should have descriptive names.

In Playercontrol, levelAnnounce returns new f(this).GetEnumerator(), createDeathScreen returns new l(this), and demo returns new p(this). Each is a nested generator that holds the Playercontrol and builds a fresh enumerator every time it is enumerated. The one-letter names give no hint of the behaviour, and the fields inside them are no better: bw in l, and cd and bx in l's enumerator, for example. I'm renaming the classes after what they do: LevelAnnounceGenerator, DeathScreenGenerator and DemoGenerator. Callers in this file only need to construct them under the new names.

The rename has to line up with the partial-class files that define these generators. The death-screen file is being reworked with clearer field names such as self and deathScreenClone. The other generator definitions need the same new names, or this file won't compile. Behaviour should stay the same. Only the names change, so StartCoroutine calls on these methods still run the same enumerators. A compile check, plus a quick play through the death screen, the level banner and the demo, should show no difference.